When the sale popup opens, the device image simply pops in at full size, while the sun and title are already in place. The image should grow in from nothing over a short moment, so the new device gets a proper reveal instead of appearing abruptly.

The popup is built in code inside the loading scene setup. A `SalePopup` gets its sun sprite, a `DeviceImage` texture assigned to `lumiaModelUIT`, and a title label. Nothing on that texture animates its scale, so whatever `SalePopup` does on show, the image can only appear at its full size. I want to keep the fix in the builder, where the other parts of the popup are put together. I will attach a `TweenScale` to the image's game object, starting from `Vector3.zero` and lasting 0.5 seconds. I leave `to` at its default, which is probably unit scale; I should check that this matches the texture's intended size.

Whether the tween runs on enable, or whether `SalePopup` plays it explicitly, still needs a look in `SalePopup`. A test should check that the image starts small when the popup appears and reaches full scale after about half a second. It should also confirm that the existing sale popup test, which checks the image's texture, still passes.